Today a resource that describes a type for the property grid can only set up its rows once, through Setup. It cannot react afterwards: when the grid is built it cannot adjust rows based on the edited objects, and after a value is written it cannot update other rows. Resource authors need a way to declare, in the same resource class, how rows change when the grid initializes and after each write. The adjustment should apply only while objects of the resource's type are being edited.

Right now AbstractResource<T> only has the abstract Setup(PGBuilder<T>, IPropertyGridRepository). PropertyGridCreator builds a PGBuilder<T>, lets the resource fill it, and commits it to the grid, and the resource's involvement ends there. The grid already has a mutator mechanism, with IInitializePropertyMutator and IValuesSetPropertyMutator exposing IsEnabled, OnInitialize and OnValuesSet. To use it, an author currently has to write and register a separate mutator class, which keeps the resource's dynamic logic apart from its static description.

I'll add protected virtual hooks to AbstractResource<T>: MutateOnInitialize and MutateOnValuesSet. Both fall back to MutateOnUpdated, so a resource that treats the two moments the same overrides a single method. MutateOnUpdated returns null by default, which I'm reading as "no changes". That meaning still needs a check against how the grid consumes mutator output. I'll use a private nested adapter instead of making the resource implement the mutator interfaces itself. That keeps the hooks protected and keeps IsEnabled and the interface methods off the resource's public surface. IsEnabled returns true when any edited object is a T, so a mixed selection still enables the mutator. Overrides should therefore filter with the new GetObjects<T> extension rather than cast every object.

In the creator, after Commit, I register the adapter only when the resource is an AbstractResource<T>. Plain IPropertyGridResource<T> implementations keep today's behaviour. Each resource is registered once per grid creation, so I should check whether creation can run more than once and stack duplicate mutators. Tests should cover three things. A default resource changes nothing. An override of MutateOnUpdated fires on both initialize and values-set. The mutator stays inactive when no edited object is a T.